The Grid Initialize extension methods build their own row and column definitions. That logic already exists in the code that lays out a grid from its GridSettings, so the project has two copies. They can drift apart, for example in how an Auto unit becomes a GridLength, or in how rows beyond the given sizes are sized. I want both Initialize overloads, including the one with a distinct first-row height, to rely on that single existing row and column layout. Callers should see the same result as today: the same size, z-index, rows, columns and container setup.

Today the basic Initialize overload does the work itself. It sets Width, Height and the z-index, then clears RowDefinitions and ColumnDefinitions. It adds numRows rows of one height and numColumns columns of one width, using a private Length helper that maps GridUnitType.Auto to GridLength.Auto. Last, it calls SettingsManager.InitializeAsContainer with a GridParent. The first-row overload calls the basic overload, which has already run the container setup, and only then overwrites RowDefinitions[0] when there is at least one row. The method in the composite code that applies GridSettings clears and rebuilds rows and columns from NumRows, NumColumns, RowHeights, RowUnitTypes, ColWidths and ColUnitTypes. So the building loop is written twice.

I plan to lift the clear-and-rebuild part of that composite method into its own internal method. The composite code will keep setting FixedGridProperty first and then call the new method, so its behaviour stays the same. I also add one private Initialize that takes lists of row heights and unit types. Row i takes the i-th entry, and rows past the end of the lists take the last entry. Both public overloads forward to it. The basic one passes one-element lists. The first-row one passes the first-row values followed by the regular values. Columns always get one-element lists. After that, the Length helper is no longer needed.

I prefer this to keeping the first-row overload as "initialize, then patch row 0". With a list, every row is right before InitializeAsContainer runs, where today row 0 is changed after the container setup. With zero rows, the old guard on RowDefinitions.Count is replaced by the loop simply not running. That depends on the shared builder reading the lists by index and clamping to the last entry, as the new comment says. I still need to confirm that it turns Auto into GridLength.Auto the way the old helper did. Otherwise Auto rows or columns would change size. The Initialize path still does not set FixedGridProperty, as before, and I should keep it that way.

Tests should build grids with both overloads and check Width, Height and ZIndex. They should check the row and column counts. They should check that with the first-row overload only row 0 has the first-row height and unit, and every other row has the regular one. They should cover Auto units, numRows of 0 and 1, and calling Initialize on a grid that already has definitions, which must be replaced rather than added to.